Top-level nodes can end up overlapping a nested group when none of that group's ancestor groups are fixed. Only groups sitting directly under the root currently keep top-level nodes out. Nested groups with no fixed ancestor need the same protection so the layout stays free of overlaps.

The code builds an outer boundary (part2) for each group node. It puts that boundary into topLevelBoundaries only when hierarchy.X(node) is the root, hierarchy.w. Later, for each group, it works out an outerGroup. If that is not the root, the group's outer boundary goes into that group's inner boundaries. If outerGroup comes back as the root, the boundary is simply dropped, unless the group also happens to sit directly under the root. So a group nested inside groups that are not fixed imposes no constraint on top-level nodes, and top-level nodes can slide into it.

I'll add an else branch that puts the outer boundary into topLevelBoundaries when outerGroup is the root. It only does this when the group's own parent is not the root, because groups directly under the root were already added in the first pass and adding them again would duplicate the constraint. I'll also update the first-pass comment so it says the rest are added later. A test should check two things: a nested group under a non-fixed parent keeps top-level nodes outside it, and a root-child group gets exactly one boundary.